The keylabel control names its key-type enum inconsistently. Some places spell it Mse_LocalDB.enumTypeKey and others use the bare enumTypeKey. This is part of the wider rename from Renvobex to Mse, and it should be tidied so the control reads and builds consistently with the rest of the project.

In mse_control_keylabel, the private field _keytype, the keytype property and its setter parameter are all typed as Mse_LocalDB.enumTypeKey. Just below, _typeKey and typeKey already use the unqualified enumTypeKey, yet _typeKey's initializer still says Mse_LocalDB.enumTypeKey.loadout. Both spellings probably refer to the same enum, since typeKey already resolves it without the qualifier. That means the namespace is in scope, probably through an import at the top of the file, though I should confirm that rather than assume it.

I'll drop the qualifier everywhere in this block rather than add it to typeKey, so the file matches its own shorter style and the other controls in the rename. This changes no types or behaviour: keytype is still what lbl_Change_Click passes to the keyboard dialog, and the default stays loadout. Controls like renvobex_control_Keybinding_extra_CSGO now refer to mse_control_keylabel in their events, so a clean build of the whole solution is the main check.